Mission goals and progress are moving to 64-bit values in the task system. The common mission UI still reads a mission's complete and progress counts as 32-bit ints, so it either fails to build or cuts off large values. It should show them in full.

The mission entry pulls `objMission.CompleteCount` and `objMission.ProgressCount` into `int` locals before filling the description and progress display. Now that a task's goal and progress are `long`, the implicit assignment to `int` no longer compiles. Casting would fix the build, but any count above the int range would silently wrap into a wrong number or a negative one. So I widen both locals to `long` rather than cast at the boundary. Wherever these values feed text or a fill ratio further down, I still need to check the arithmetic. Mixed int and long math, or an integer division, could break the bar.

I also drop the `tangent.callerel.gcm` and `tangent.gamelib.message` usings, which this file probably no longer needs. A rebuild will confirm that. Tests should fix how `ProgressCount` behaves for each progress type. They should also cover how a reset event clears only the tasks that name it. A UI check with a count above the int range would be worthwhile.